The test that loads a .gicc file into the GIC config form, edits one field and saves it back does not edit the field the way a user does. It writes the Modbus address spin editor's Value straight from code, so it never goes through the keyboard, the editor's text parsing, or the commit that happens when focus leaves the field. A bug in that path would pass unnoticed. The test should change the address by typing into the editor, as a user would, and still check that the saved image differs from the loaded one only in that field.

The Job 4 test opens the form, refuses the connect prompt, loads f1 through "Load From File", checks that seSampleRate reads 60, and then assigns 7 to seModbusAdd's Value before saving to f2. That assignment skips everything between a keystroke and the stored value. Elsewhere in the file the tool selection test already drives real input: it focuses the combo box, pumps events, moves the mouse there with xdotool, sends "Down Down", then pumps events up to 50 times with a 10 ms sleep until SelectedIndex reaches the target. I want the same thing for the address field.

Rather than copy that block, I'll pull it into a small static helper that takes the control, the xdotool key string and a done condition. The focus, the screen point at 20 pixels in and half the control's height, the 10 second wait on xdotool, and the bounded polling loop all stay as they are. The tool test then shrinks to one call whose condition is SelectedIndex == i, still behind its File.Exists check for /usr/bin/xdotool. A condition callback fits better than a fixed target value because the two callers wait for different things.

For the address I send "ctrl+a 7 Tab". Ctrl+A selects whatever value the loaded file put there, so the 7 replaces it instead of being appended. Tab moves focus away, which is probably when the spin editor validates and commits its text to Value. The done condition is therefore !address.ContainsFocus, and waiting on that keeps the save from starting before the commit. One catch is that the address editor may sit on a tab page that isn't showing, and a hidden control can't take focus or a mouse move to the right spot. So before typing I select its tab in the form's single TabControl, casting address.Parent to TabPage. This assumes the editor sits directly on a page, and the cast will fail loudly if it doesn't. Unlike the tool test, this call has no xdotool guard, so the test now needs xdotool on the machine that runs it.

The rest of the test stays the same. Save still expects a DialogForm and then a MessageBoxForm, and whatever compares f2 with f1 afterwards should still pin the result to a single changed field holding 7. If the typed value never commits, that comparison is what catches it. The polling loop gives up without failing, so the test itself doesn't fail at that point.